On the basketball match test page, tapping a row in the head-to-head list or in the standings list does nothing. Tapping a past match should open that match's detail page, and tapping a standings row should open that team's page. Without this, users can see these rows but cannot follow them anywhere.

BasketballCouruselViewTest has no tap handlers for the match rows of the bs template or the standings rows of the bt template. Its usings pull in Plugin.InAppBilling and Xam.Forms.VideoPlayer, but they do not bring in System or jalraren.Models, and the handlers need both, for EventArgs and for the row model types. I add two async handlers. Each one casts the sender to BindableObject and reads the row's BindingContext, which avoids keeping a reference to the list. A Customh2hModel.Customh2hMatchModel row pushes NewBasketballCouruselView with its eventId, the sport "BASKETBALL" and empty strings or false for everything else. A SeasonTables.BasicSeasonDetailTableLast row pushes BasketballTeamDetails with its id and Team, and empty strings for league and group.

The XAML templates probably still need their TapGestureRecognizers wired to these handler names, and I need to check that. I also want to confirm that removing the two old usings does not break other partial parts of the class. A test should check that each tap pushes the right page with the row's id. It should also cover a row whose binding context has some other type, because the hard cast would throw on it.